The lighter-setup code that builds the flash, sparker, highlight, spring, body and lid sprites has a local variable named `scaleBy`. It is not a scale factor at all. It is just another name for the case's Y reference (`CaseY`), used to flip definition coordinates. Next to the real `scale` value, the name makes the positioning math look like it scales twice, and that confuses anyone tuning sprite placement. The code should say plainly that each Y is mirrored against the case height. Rendering must not change at all. This belongs with the ongoing cleanup of unclear names elsewhere in the project.

Right now the setup method computes `scale` as 480/320 and `scaleVector` from it. It then declares `float scaleBy = CaseY;`. After that, every part position is flipped against `scaleBy`. The flash's Y becomes `scaleBy * scale - m_Flash.Position.Y`. The sparker, sparker highlight and body each use `new Vector2(def.X, scaleBy - def.Y) * scale`. The spring and lid use `scaleBy - def.Y` as well, but they add the pivot offset with a negated Y before the later multiply by `scale`. In every case `scaleBy` is the height we mirror against, not a multiplier.

The problem is only the name. Read beside `scale` and `scaleVector`, "scaleBy" suggests a second scaling factor. The flash line `scaleBy * scale` makes that worse, because it looks like two factors multiplied together. It is really the case height converted into screen units. Anyone adjusting a part's position could easily misread which value does what.

I have two options: rename the local to something like `caseHeight`, or drop it and use `CaseY` directly. The local adds nothing, since it is a straight copy, and `CaseY` already names what it is. Using `CaseY` inline puts the meaning right at each use and removes one indirection. It also matches the sibling cleanups, where `_o`, `_x`, `f` and `b` get descriptive names and an unused `dt` local is deleted. In those places the aim is names that describe content. Here the honest name already exists, so I reuse it.

One thing needs checking before I inline it. The old code read `CaseY` once; the new code reads it at each use, up to six times. If `CaseY` is a plain field or a trivial getter, that changes nothing. If it is a computed property whose value could depend on state that changes during this method, the parts could end up out of step. That seems unlikely, because none of this setup code appears to touch case geometry, but I should confirm the definition of `CaseY` rather than assume. The Spring and Lid handling is the other spot to be careful with. Their flip happens before the pivot offset is added and before `Position *= scale`. I am only swapping the identifier inside the subtraction, so that order stays exactly as it is.

Nothing else has to change for this. `scaleBy` is a local, so no other member or file refers to it. `scale` and `scaleVector` keep their names and values. The origins and `Scale` assignments do not depend on the variable at all. The `SparkerImage`, `SparkerHighlight` and other empty-string guards stay as they are.

A useful test would build the lighter view for a couple of case definitions: one with all part images set, and one where some are empty strings. It would then check the resulting `Position` of each created sprite (flash, sparker, highlight, spring, body, lid) against values recorded from the current build. Matching to the exact float is the right bar, because the arithmetic is meant to be identical. The Spring and Lid cases with non-zero pivot offsets matter most, since they are the only ones where the order of operations is more than a single multiply.